There are two copies of the recursive helper that lists every control under a parent in the test project: one in this UI test fixture and one in `DeviceMemoryTests`. Keep a single copy and have this fixture use the shared one, so a change to how controls are walked only has to be made in one place.

This fixture has its own private static `All(Control)`. It flattens `Parent.Controls` recursively with `SelectMany`, yielding each child and then its descendants. Setup uses it to find the index grid inside `m_Task.DockWindowIndexContent` and the `dataGridView1` grid inside `m_Task`. `DeviceMemoryTests` has a helper with the same name and body, but it is private there. I make that copy `internal` so another class in the same assembly can reach it. Then I delete the local copy and qualify both calls as `DeviceMemoryTests.All`. I avoid a new shared utility class because this cleanup doesn't need one.

Once the local helper is gone, `System.Collections.Generic` has no remaining use here, so the using directive goes. `System.Linq` stays for `OfType`, `Single` and `First`. The traversal order and results are unchanged, so the existing tests should still find the same grids, with `Single()` still requiring exactly one index grid. I'll still need to check that `DeviceMemoryTests` stays in the same assembly.